The RevitHost tests do not set up the install the way users get it. The plug-in's data folder holds only the request file and none of the data files the plug-in ships with, so runs differ from a real install. A run that raises a message box also has no one to answer it. Each test run should have the plug-in's full data folder, and every message box should be answered as pressing Enter would, so the tests finish on their own and check what users actually see.

Today runHost copies the .dll, .exe, .config and .addin files from bin into a fresh temp folder. It creates an empty "data" subfolder, writes request.xml there with "<license />", and starts mono on RevitHost.exe with the model and commands, each quoted. The plug-in's own data files are never copied, so anything that reads them probably fails or falls back to defaults. If the plug-in shows a message box, nothing answers it, and the run most likely stalls or the box's outcome stays out of the test's reach. Output is only read through the redirected stdout.

I copy every file from bin's data folder into the new data folder before writing request.xml. The file I write then replaces any request.xml that might come from bin, and the plug-in still starts unlicensed as the summary describes. I copy the whole folder instead of picking files so the test install matches the shipped one and new data files are picked up with no test change. Only top-level files are copied. If data ever gets subfolders, this needs revisiting. The build must put a data folder in bin, or Directory.GetFiles throws, and that needs a check in the project setup.

For message boxes I pass an "-answer" option to RevitHost, placed before the model so it is read as an option rather than as a model path. RevitHost has to learn this option and answer each box with its default button, as Enter would, probably printing the box so tests can assert on it. The summary comment needs updating to mention the data folder and the answering. Tests should pin down that runs finish without hanging and that the printed output reflects the default answers.